The AuditaNET forms project does not compile cleanly. Several forms import `LORVAVEX.EVRERA.GLOBAL` as if it were a namespace, and their headers also pull in namespaces and static imports that no longer resolve or are never used. The goal is a clean build with unchanged runtime behaviour, so the forms can be worked on and shipped again.

This form's header imports `LORVAVEX.EVRERA.GLOBAL` with a plain using, and the same pattern runs through most of the other forms. GLOBAL is probably a class and not a namespace. If so, a plain using can't bring its members into scope, and any unqualified call to a GLOBAL helper fails to bind. Switching to `using static` keeps those call sites as they are, which is far smaller than prefixing every use with `GLOBAL.`. The header also carries a `using static` of `CLS_QRCodeBAL` and the `WinForms.Common.DataAccess`, `EntityObjects` and `FacturacionElectronica` namespaces. They are probably stale or missing, and I'm dropping them instead of adding references to bring them back. Elsewhere I apply the same cleanup and correct the `AuditaNet.WinForms` casing to `AuditaNET.WinForms`.

There are two risks. First, this file may still use some member of `CLS_QRCodeBAL`, or a type from the dropped namespaces, without qualification, so I need to search for those before removing them. Second, `using static GLOBAL` pulls in every static member, and one could collide with or shadow a local name or a name from another imported type. I'll watch for ambiguity errors. The real check is a full build of the forms project with no new errors, plus opening this form to confirm nothing that relies on GLOBAL behaves differently.